The document service interface in Storage.Server.Controllers.Services no longer compiles against the current contracts. Its default values and one parameter type point at names that no longer exist in their enums and namespaces. The interface should build again and keep the same intended defaults: search across all fields, and links that last one day. This matters because the controllers depending on it are blocked until it builds.

The interface declares defaults that refer to old names. Search defaults field to SearchField.None. Create takes Services.Impl.CreateDocumentRequest. GenerateLink defaults lifeTime to Contracts.Entities.LinkLifeTimeType.OneDay. Related code elsewhere already uses LinkLifeTimeType.Day (the email link controller moves to it), and the request type now lives in the Services namespace rather than Services.Impl. So these references probably no longer resolve.

I'll point each one at the current name: SearchField.All, Services.CreateDocumentRequest and LinkLifeTimeType.Day. A default parameter value in an interface only applies when a caller goes through the interface. The implementing class likely declares its own defaults, and it needs a look so the two sets stay in line; otherwise callers get different behaviour depending on the static type. Swapping None for All also changes what a search without a field argument means, so I should check that the implementation treats All as "search everything". A test should call Search through the interface with no field and confirm it covers all fields, and call GenerateLink with no lifeTime and confirm a one-day link.